Workflow action configurators have no way to edit a date-and-time property of an action. Today they can only offer the field types they already support, such as text boxes and check boxes. Actions with a point in time, such as a due date, need a field in the editor that shows the value, lets the user change it, and writes it back to the action.

The configurator base class keeps typed dictionaries of its controls by name, such as _labels, _textBoxen and _checkBoxes. Each kind of field has a helper that creates the control and adds it through AddRow with its label. The helper then calls Bind with the action's property, the configurator's property and a callback that hooks the control's change event. There is no such helper or dictionary for DateTime properties, so a derived configurator would have to build and wire a picker by hand, unlike every other field. I'll follow the check-box pattern exactly. I'll add a _dateTimePickers dictionary and a binding method that takes two Expression<Func<DateTime>> arguments. It creates a DateTimePicker filling its cell and subscribes Bind to ValueChanged. I'll set a custom format of "dd.MM.yyyy HH:mm" so the time is visible too; the default format would probably show only the date.

A DateTimePicker can't hold null. So this fits non-nullable DateTime properties only, and nullable dates would need something else. Its own minimum and maximum dates may reject extreme values such as DateTime.MinValue, which is worth a look in Bind. A test should check that setting the action's value updates the picker, and that changing the picker's Value writes back to the action.